The parameters model for the ZI worm with helical gear pair carries no design data. It has only its type name and version, so a finished worm-gear design cannot be stored in it, bound to the UI, or turned into a report the way other gear types are meant to be. It should hold the full worm and gear geometry the panes work out: tooth counts, modules, pressure angles, lead angle, profile shift, centre distance, diameters, face widths, heights and their coefficients, tooth thickness, span and ball measurements, and hand of helix. It should also be usable as a report source.

Right now the worm-with-helical-gear parameters class is an empty shell. It implements IParameters and INotifyPropertyChanged, returns its own name from TypeName and 1 from VersionNumber, and has the PropertyChanged event with its raiser. Nothing the user designs for this gear type has anywhere to live. Values can't be bound, persisted, or handed to a report. The sibling classes for external cylindrical gears, NGW planetary trains and Gleason spiral bevel gears are getting their own geometry fields in the same pass, so this one has to catch up.

I'm filling it in with the same pattern those siblings use. Each value gets a private backing field and a property whose setter stores the value and calls OnPropertyChanged, so bindings in the panes refresh. I considered plain auto-properties because they're shorter, but they would break change notification, and nothing in this family of classes is written that way. The worm side needs Z1, D1, Da1, Df1, Ha1, Hf1, B1, HaStar1, HfStar1 and Sx1Real. The axial module Mx and axial pressure angle AlphaX sit next to the normal Mn and AlphaN. Beta is the lead angle. The wheel side needs Z2, X2, Da2, Df2, Rf2, B2, HaStar2, HfStar2, CnStar2, and the measuring values Dp2, M2, Sn2, St2, Wk2 and K2. APrime holds the centre distance.

For types, tooth counts and the span tooth count K2 are ints, and everything continuous is double. For hand I use LeftRight, not the StraightLeftRight that the cylindrical and planetary classes use. A worm pair always has a helix, so "straight" would be an invalid state the UI could still offer. The bevel class also uses LeftRight, which supports this choice. Only one Direction is needed, because worm and wheel share the same hand in a crossed-axis worm mesh. That means importing the Enumerations namespace.

I also want this class to feed the report path, so it takes on IReport. Time returns DateTime.Now, read on each access rather than stored, so the stamp reflects when the report is produced. CalculateReportParameters stays empty on purpose. The panes already compute every value before they assign it. Recomputing here would duplicate the gear formulas in a second place, where the two copies could drift apart. I'll note that in a summary comment so nobody "fixes" the empty body later. The other classes in this pass don't take IReport yet, so I won't touch them on that front.

Some things still need a look. The panes for this gear type have to actually write into these properties, and the report layout has to read them by these names. VersionNumber stays at 1. That's probably fine if no saved data for this type carried content before, but I need to check how persistence treats a type that gains fields under an unchanged version. Anything that serializes by property name will also pick up Time, which may or may not be wanted in saved files, so that needs checking too.

For tests, I'd pin down that setting each property stores the value and raises PropertyChanged with exactly that property's name. That catches a copy-paste slip where a setter writes the wrong field. Direction should round-trip both enum values. TypeName should still match the class name and VersionNumber should still be 1. Calling CalculateReportParameters should leave every value unchanged. Time should be close to the current clock when read.